In the query conditions control, the favourite-searches XML is read into a throwaway variable and then copied into a second one, in two places. This redundant step clutters the code. It should read the value directly, with behaviour unchanged, in line with similar tidying elsewhere.

In two methods of QueryConditionsControl, the code calls appDataXmlStore.GetAppData with CommonConstants.favoriteSearchesKeyString, stores the result in tmpValues, and then assigns tmpValues to FavoriteSearchesXml. The temporary has no purpose. It is not checked, transformed or used again. It only makes the reader wonder whether something was meant to happen between the two steps. The same cleanup is going on in neighbouring code, where single-use locals are folded into their one use and unclear names such as _temp and objDev are given better ones.

The fix is to initialise FavoriteSearchesXml straight from the GetAppData call at both sites, with the same key. A broader rename or a helper for loading favourites would go beyond tidying, so I am not doing either. The call and the key stay the same, and so does the later handling of FavoriteSearchesXml. Nothing else reads tmpValues in these spots, so nothing breaks. There is no new behaviour to test, but existing tests of loading and saving favourite searches should still pass.